When a user taps an exam to see its details, the screen updates its views and opens the detail activity from a background thread. This can crash the app or leave the screen in an inconsistent state. The detail load should update the message, the progress bar and the loading state, and start the next screen, safely on the UI thread.

The detail request goes through ExameOrientacaoWApi.SelecionarDetalhes, followed by a ContinueWith. That continuation runs on a thread-pool thread. In it the code sets txvMensagem.Text, hides prbConsulta, resets isCarregando and calls StartActivity. All of these touch Android views, which must happen on the UI thread. The existing comment also worries that OnlyOnRanToCompletion skips the cleanup when the task faults. My understanding is that SelecionarDetalhes catches its own errors and reports failure through isDetalheExameOk, so the task probably always runs to completion. I want to confirm that inside the API class. I'll keep the option and rewrite the comment so it describes what the code actually does.

The smallest fix is to wrap the continuation body in RunOnUiThread. I'll leave the task chain alone rather than rewrite it with async/await or a UI TaskScheduler. The same pattern exists in the pre-scheduling send screen around EnviarSolicitacao_Simp, so I'll fix that screen too and update its comment. A test should check that both the error path and the success path update the views without a wrong-thread exception, and that the progress bar is hidden afterward.